The local names in the WSH calendar source's fetch loop describe the wrong things. The filter string built from the selected event kinds is called clientIdFilter, but it has nothing to do with a client id. The value from GetToday is called week, the days yielded for pruning are called evictedWeek, and each held in-memory key is called heldTime, though it is a (day, filter) pair. The surrounding comments already speak of the wire filter, days and held entries. The names should match what the values are, and behaviour should stay exactly the same, so that a reader is not misled about how caching and pruning work.

Today the method builds a filter string with CalendarHelpers.BuildEventFilter from the tags of the selected event kinds. It stores it in clientIdFilter and uses it three times: in the in-memory _days key, in the Filter property of the WshEventQueryDto sent through GetWshEventDataAsync, and again when it writes the held entry back to _days. A comment further down already calls this "the wire filter", because it is what goes over the wire and also separates held days by selection. The name clientIdFilter suggests some client identifier, which is misleading. I'm renaming it wireFilter so it matches that comment.

The pruning block has the same kind of problem. CalendarHelpers.GetToday(now) returns a day, but the result is held in week. It is then compared with and assigned to _prunedOn, and the loop variable over GetCachePruneDays is evictedWeek. The comment says pruning runs once per value returned by GetToday, and the helper yields days. Calling these "week" suggests weekly granularity that the code doesn't have. I'm renaming them today and evictedDay. In the TTL sweep, heldTime iterates _days.Keys, and those keys are (day, filter) tuples, not times, so heldKey fits better.

I'm only renaming and not restructuring. The logic is correct as written, and mixing a rename with a behaviour change would make both harder to review. Everything keeps the same shape: the strict greater-than comparison against CalendarConstants.EventsTtl, the per-day request with TotalLimit 100, the Refresh bypass, and the removal of durable keys for every CalendarEventFilter value. The durable key still uses query.Filter.ToString(), while the held key uses the wire filter, just as the comment about keeping them in step describes. I'm not touching that split here.

There are no edge cases in the usual sense, since these are all locals with no visibility outside the method. I still need to catch every use, including the second _days write after parsing, so no stale identifier is left that fails to compile. A similar cleanup is happening in OptionChainManager, where stat becomes cached. That change stands on its own and needs nothing from this file.

Tests shouldn't need changes. The existing ones should still cover the behaviour. A day exactly EventsTtl old is reused, and an older one is dropped. Pruning happens once per distinct GetToday value, and the first request always prunes. A refresh refetches and replaces the held day. Days fetched under one event-kind selection are not served for another. If any of these is not yet pinned, this is a good moment to add it. None of them should change outcome after the rename.